Under Mono, a second copy of the tray service can start while the first is still running, because the named mutex that keeps it single-instance only works inside one process. Only one copy should run per user config, on Mono as on Windows.

Right now Main creates a named Mutex, keeps it in the static _Mutex field, and returns when isNew is false. On Windows that stops a second process. Under Mono, named mutexes are not shared between processes, so every new process sees isNew as true and starts its own tray icon and backend work. I want a guard that works across processes on both runtimes. I keep the mutex check and add an exclusive lock on a file in the config folder.

Util.GetConfigPath() may not exist on first run, so I create the directory first. I open "service.lock" with OpenOrCreate and Lock its first byte. If another process holds that byte, the call throws an IOException, and I return just as the mutex branch does. The FileStream stays in a static field so the lock lasts for the whole process and ends when it exits. The lock file itself is left on disk. That is harmless, because only the byte lock counts. The tests set XDG_CONFIG_HOME to a temp folder, so the lock lands there. A test should check that a second process pointed at the same config home exits at once.